When I start editing a service and then click a different row in the services list before saving, my changes are written onto the row I clicked last and saved over that service instead. The original service stays unchanged. Saving an edit should always update the service I chose to edit, whatever is selected when I submit.

Right now the edit path sets Service to the matching instance from Services (via First on the id), fills Name from the argument, and takes SectionName from the selected Section. On submit, the else branch writes Name, section.Section, BasePrice and the components onto Service.Service and passes that to repo.UpdateService. Service is probably bound to the grid's selection, so any click between starting the edit and submitting changes which object gets overwritten and saved. The selected row at submit time has nothing to do with the one the form was loaded from.

I'll keep a private reference to the service taken at edit time and point the submit's else branch at it. I'm not locking the grid during edits or checking the selection at submit, because both add UI state. The stored reference is the same list instance, so its grid row still updates in place. It is only read when isEdit is true, after the edit path has set it. The clinic list view model has the same flaw and gets the same treatment. A test should start an edit on service A, select B, submit, and check that A carries the new values, B is unchanged, and UpdateService receives A.